Two problems in the signing code. First, exporting a PEM with the private key forced crashes when there is no active key, instead of falling through to a sensible format. Second, building a certificate chain can loop forever when two root certificates cross-sign each other. The export should not throw when the key is missing. Chain building should end cleanly, keeping whatever chain it has found so far.

In the PEM branch of ExportKey, when forceprivkey is set, the code calls GetActiveKey().IsRsa() and IsDsa() to choose PKCS1 or PKCS8 before recursing. If GetActiveKey() returns null, that dereference throws. The branches below it already check GetActiveKey() != null, so a null key is clearly an expected state. I'll guard the null case inside the ternary so that a null key picks PKCS8. Recursion then happens as before, and whatever the PKCS8 path does with a missing key decides the result, rather than a null dereference here. That path's behaviour with a null key still needs a look.

In chain building, each candidate in chainCerts is compared with current by its encoded bytes to avoid matching a self-signed cert to itself. Two cross-signed roots each verify the other's signature, though. The walk then bounces between them, inserting at index 0 of al without end. I'll also skip any candidate that al already contains. That stops the cycle and keeps the chain found so far, and I don't have to track visited certificates separately. Whether al.Contains matches by reference or by encoded data needs checking, since duplicate instances with equal bytes might slip through. Tests should cover a forced-private-key PEM export with no active key, a pair of cross-signed roots (which should end with a finite chain), and a self-signed root, which should still produce the same chain as before.